Checkbox fields on the data-entry forms do not save or load their checked state. Their bindings write the checkbox's caption text into boolean columns such as IsThai, instead of whether the box is ticked. Each checkbox should round-trip its true/false state with the record, so flags like IsThai, Inactive and ISUSE persist correctly.

Right now the form binds `checkCom1.CheckBox` to `IsThai` through the "Text" property, the same way the textboxes bind. For a checkbox, Text is the caption, so the column receives label text instead of the checked state, and loading a row never sets the tick. The existing comment on one of the Acc forms says the same thing: binding Text sends the caption text to the column. The wrapped CheckBox probably exposes "EditValue" as the value-carrying property, in the DevExpress style, so binding that is the fix. I prefer it to "Checked" because EditValue can probably carry a null or DBNull from the dataset without throwing, though that still needs a look.

The same pattern appears in many forms: Inactive, ISUSE, Flag, IS_FINISH, INUSED, AutoCreateAccount, SYSTEM_PRODUCT, F_Whether, F_CountValuatio and others. So every CheckBox binding gets this swap, and the misleading comment gets rewritten. A test should load a row with IsThai true and confirm the box is ticked. It should then untick the box, save, and confirm the column holds false, not caption text.